The glyph design code that opens the object browser does not compile, because the bare name `ObjectBrowser` does not resolve to the browser class from inside the `MELMEREN.Baltie4.Editor.Glyphs.Design` namespace. The project needs to build again, and the "show in object browser" action should keep working exactly as before.

The handler does two things. When the object browser is enabled for the current project, it first adds `projectService.CurrentProject.References` so the browser can resolve the project's types. It then navigates to `HelpProvider.CurrentCCObject`, owned by `ApplicationManager.ApplicationMainForm`. Both calls write `ObjectBrowser.Instance`. Because the code sits under the `MELMEREN` namespace tree, the compiler probably finds the namespace `MELMEREN.ObjectBrowser` before the class `MELMEREN.ObjectBrowser.ObjectBrowser`, so `Instance` cannot be found. Other files in this same build are being fixed for similar name-lookup problems.

I could add a using alias, as another Design file does for `IconCode`. With only two call sites, though, writing out `MELMEREN.ObjectBrowser.ObjectBrowser.Instance` keeps the fix local and hard to misread. The behaviour should not change: the reference-adding call stays inside its existing condition, and the navigate call keeps the same arguments. To check it, the project must build, and invoking the action should still open the browser on the current object.